The test for touching the goal cannon in the tutorial stops once the clear is recorded. It never checks that the story that follows actually gets the player to Stage1. Extend it to cover that step, so a break between the tutorial clear and the next stage gets caught.

Right now the test spawns the player, touches Goal, and checks three things. TransitionType is ClearTutorial, a SceneTransitionAnimator exists, and LoadInGameData reports hasClear_0. Its name says it only "asks for" the story. Nothing checks that the story plays and hands off to Stage1, so a broken handoff would still pass. I'll rename the test so the name says the story leads to Stage1, and continue it after the existing asserts.

I'll drive the story the way a player would. I wait, hold AllSkip for 2, then wait 3 more so the transition can finish. This is better than stepping through each line of the story: it doesn't depend on the story's length and it covers the skip path too. Then I check three things. The output must contain "[scene Loading]" so I know the loading scene was passed through. The "全スキップ発動" log must appear, which proves the skip fired rather than the story ending on its own. Finally, game.Scene must equal "Stage1". The wait values are guesses at what's enough and may need tuning against the real timings.